The Outlook sync code creates tasks in three places (imported Outlook tasks, imported notes, and calendar-item tasks), and each repeats by hand the same steps as the task-tree commands: take the next id, build the record, add it to the task table and append it to the end of the root list. These copies have already drifted: the imported tasks and notes never get a default name, notes text or timestamps before they are filled in. I want tasks created by Outlook sync to start out exactly like any other new task, with the creation steps kept in one place.

Right now AddTaskFromOutlook, AddNoteFromOutlook and the calendar path (the branch that runs when FindOutlookCalendarTaskWithName finds nothing) each increment taskdb.MaxId[TASK], build a Task with tableID and ID, look up the current last root through taskdb.LastRoot[TASK], add the task to taskdb.tables[TASK], and then either call AttachTreeNodeAfterTreeNode or set FirstRoot and LastRoot when the list is empty. Only the calendar path also sets desc, notes, creationTime and lastModTime. The tree commands in the other file are being moved onto a single NewTask(desc, atRoot) helper, with the display and edit part split off into EditNewTask, so the Outlook copies are now the last duplicates of that logic.

I call NewTask with atRoot true in all three places. For calendar items I pass item.Subject as the name, which matches what the old code set. For imported tasks and notes I pass an empty name, because UpdateTaskFromOutlook and UpdateNoteFromOutlook fill in the real content right after. I don't go through EditNewTask here. Sync shouldn't select a node or open it for editing, and it probably saves and repopulates the trees once at the end of the run anyway.

The order of steps changes a little. Before, the record was filled from Outlook first and only then added to the table and linked at the root. Now it goes into the table and onto the root list first, and the update runs afterwards. That matters only if the update functions look up the task table or throw partway through. I need to check them for that. The timestamps keep their Outlook values: NewTask sets creationTime and lastModTime to now, but the sync code then overwrites creationTime with item.CreationTime, and for notes it overwrites lastModTime with item.LastModificationTime. For imported tasks, lastModTime now starts at the current time unless UpdateTaskFromOutlook sets it, and notes now starts as an empty string. I should confirm nothing treats those values specially, for example a null notes field or a default date used as a "changed since" check.

Tests should check several things. An imported Outlook task, note or calendar entry gets the next id. It is appended after the previous last root, and it becomes both first and last root when the table is empty. Its outlookId and syncOutlookAs are set as before. creationTime comes from the Outlook item, and for notes lastModTime does too. A calendar entry whose task already exists must not create a new one.